The save helpers for item counts and stars in MenuController take a parameter named strUnlock. That name comes from the unlock-saving code and misleads anyone reading them. The parameter names should describe what each method actually stores, so the persistence code reads clearly and nobody confuses it with unlock data.

Right now SaveItemCount and SaveStar each delete one PlayerPrefs key, write the incoming string under that same key, and call PlayerPrefs.Save. The keys are LOLDefendsItemCount_BRARETO and LOLDefendsStar_BRARETO. Both methods name the argument strUnlock, which probably got carried over when the methods were copied from the unlock saver. The behaviour is fine, but the name suggests unlock state is being written. I'll rename the parameter to strItemCount in SaveItemCount and to strStar in SaveStar. Only the body uses the parameter, so nothing else in either method changes.

ButtonSkillInMenu has its own private SaveItemCount with the same strUnlock parameter and the same key. I'll rename it there too so the two stay consistent. I'm not merging them into one shared helper here, because that would alter structure beyond the naming fix. Callers pass arguments by position, so no call sites need updating. I should still check for any named-argument calls. Because this is purely a rename, a test would only need to confirm that the same string round-trips through each PlayerPrefs key.